Two model instances deserialized from identical JSON compare unequal if the payload carries any unknown or extra members. Their extra properties are compared by reference. Equality and hash codes should depend on the content of those extra members. Then round-tripped or re-fetched objects compare equal and behave consistently in sets and dictionaries.

Today Equals in this model (GroupId plus extras) compares AdditionalProperties with ==, which is a reference check. Its GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably reference-based too. So two separately deserialized policies with the same extra members differ in both equality and hash. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals. In the hash, I'll use JToken.EqualityComparer.GetHashCode on the same field, so equal objects get equal hashes. An element-wise dictionary comparison on AdditionalProperties would fail on nested JTokens. Going through the JToken comparer handles nesting.

The hash keeps the AdditionalProperties != null guard but hashes _jsonExtensionData, so I need to confirm how those two relate and how the comparer treats a null field. The stale comments about reference comparison go. The same pattern applies across the sibling models. A test should deserialize the same JSON with extra members twice and assert Equals is true and the hashes match. It should also check that differing extras compare unequal.